A weapon with no reload time never gets its ammo back: after the magazine empties, it stays empty instead of refilling. Such weapons should refill at once. Setting up or resetting a weapon that has no definition should also work cleanly without touching ammo.

Starting a reload clears _burning, _burnElapsed and _cooldown. It then sets _reloadLeft to Mathf.Max(0f, GetReloadTime()), or to 0 when def is null. The magazine is refilled somewhere else, probably in the tick that counts _reloadLeft down, and probably only while it is still positive. So when the reload time is zero, nothing ever sets _ammo back to full. I will refill _ammo from GetMagazineSize() right there whenever _reloadLeft ends up at or below zero. Starting a fake timer would instead cost a frame and keep the weapon in a reloading state it should never enter. The comment about reload time being fixed at the start stays accurate, so I extend it to mention the instant refill.

In the setup path, _ammo = GetMagazineSize() runs even when def is null. I will guard it so it only runs with a definition. The reload path can also call GetMagazineSize() with a null def, because _reloadLeft is 0 then. I still need to check how GetMagazineSize behaves when def is null. Tests should pin down three things: a zero reload time fills the magazine in the same call, a positive reload time still waits for the timer, and setup with a null def does not fail.